In the pivot tree, a parent's tri-state checkbox shows the wrong state when a child is itself partially checked. For example, children that are unchecked and partially checked make the parent look unchecked instead of partially checked. The parent should show mixed whenever any child is mixed.

Right now the loop over Nodes puts each child's IsChecked into one of two cases. If it is exactly true, it clears isUnchecked. Otherwise it clears isChecked. That means a null child is treated like a false one: it rules out checked but leaves isUnchecked standing. So children false and null, or children that are all null, end with isUnchecked still true. The parent is then probably set to false, when it should be null. The existing comment says "not exactly true counts toward unchecked", which describes the same mistake.

My fix is to test each child against both ends on its own terms. Anything that is not exactly false clears isUnchecked, and anything that is not exactly true clears isChecked. A null child then clears both flags. True and false children behave as before, so all-true and all-false parents stay true and false. I will rewrite the comment to match. I still need to look at whatever runs after the loop to confirm that both flags false maps to null. A test should cover children true and true giving true, true and false giving null, false and null giving null, and null and null giving null.